Several test classes in the MdlCajaBanco test suite each carry their own private helper that reads the text of the report preview that just opened and then closes it. The copies have drifted. Some pump the message loop first and some do not, and one picks the last preview instead of insisting there is exactly one. There should be one shared way to read a preview, so that every report test behaves the same.

Today each test class defines a private VistaPrevia. It finds the form named "ReportPreview" among Application.OpenForms, takes the Text of the single TextBox named "txtVistaPrevia" through Entorno.Todos, closes the form and returns the text. The copies disagree on the details. The transfers-listing and cruce tests call Application.DoEvents first and use Single. The debit-note and cheque tests skip DoEvents, so a preview opened asynchronously could be missed. The receipt tests use Last, which tolerates stray previews left open. A fix to one copy does not reach the others.

I'll move the helper into the shared Entorno class, since the tests already go there for Todos, Boton and Responder, and change every call site to Entorno.VistaPrevia. I'll drop the local copies and leave neighbouring helpers like CerrarVistasPrevias and HayVistaPrevia alone. The shared version still needs a decision: I lean toward keeping DoEvents first and using Single, because that catches a leaked preview instead of hiding it. That choice has to be checked against the receipt tests that relied on Last. Those tests might open a second preview while one is still open, and if so they need cleanup rather than a looser lookup. The existing report assertions, run unchanged, pin down that the shared helper returns the same text.